The arithmetic evaluator is full of noise that makes it harder to read than it needs to be. Parameter and argument arrays are filled one slot at a time, some values go through temporaries that exist only to be returned, and casts appear where the compiler would already convert implicitly. Examples are the `(object)` casts before `Convert` calls and in the null check on the method, and the widening casts on small integer fields. I want this tidied so the code is shorter and easier to review. Behaviour must stay exactly the same, including which overloads get called.

`ToUIntPtr` builds a `DynamicMethod` with two parameters, the array's runtime type and `int`. It emits `Ldelema` for the element type, then `Conv_U`, then invokes the method with the array and the index. Both the parameter types and the arguments are put into arrays slot by slot. The method-pointer value gets `MethodHandle` into a local and then calls `GetFunctionPointer`. `ToBoolean` compares `(object)method` to null. The enum conversion passes `(object)value` to `Convert.ToInt32`, `ToUInt32`, `ToInt64` and `ToUInt64`. None of this is wrong, it is just wordy. I'll switch to array initializers, inline the temporaries and drop the casts. The parameter order has to stay array type then `int`, or it will no longer match the argument order. The `true` flag that skips visibility checks stays as it is.

Dropping casts is only safe if the meaning does not change, so I need to check each one. For `method != null`, the reflection types may define an equality operator, but comparing to null gives the same answer, so the plain comparison is fine. For the `Convert` calls, I still need to look at the declared type of `value`. If it is `object`, or an enum or `Enum` reference, the call resolves to the `object` overload anyway. If it were typed more narrowly, overload resolution could change. The unchecked `(int)` and `(long)` casts on the unsigned results have to stay so that large values still wrap.

The same cleanup applies nearby. The small integer value types can return `shortValue`, `byteValue` and the others directly because these conversions widen implicitly. `AsFrame` can pass `ToInt32()` straight to `Int32Value`. The `ValueType` check becomes an `is` test, and `Pointer.Box` can be written unqualified once `System.Reflection` is imported. Tests should cover these cases:
- an element address taken from an array;
- the function pointer of a set method, and `ToBoolean` with and without a method;
- enum conversion for each underlying type, including `UInt32` and `UInt64` values above the signed maximum.